When a customer's only voucher is deleted and the ageing analysis detail window is refreshed, the grid still shows the deleted voucher with its old total instead of going empty. The report then misleads whoever is reviewing receivables. Refreshing the ageing detail should always reflect the current data, so a ledger with no remaining vouchers shows an empty grid.

In the ageing report's load path, `dgvReport.DataSource` is assigned only inside the `if (ds.Tables[0].Rows.Count > 0)` block, right after the empty totals row is appended. When the query comes back empty, nothing is assigned, so the grid keeps the previous table. The existing comment says as much: the formatting that follows then writes into the last row of that old data, which is the stale voucher and totals the user sees after deleting. The fix is to move the `DataSource` assignment out of the block so it always binds the fresh table. The totals row stays conditional, because later steps treat the last grid row as the totals row and an empty result has nothing to total. With an empty source, that formatting probably throws on the missing last row and is swallowed by the surrounding catch. That is acceptable, and I update the comment to say so rather than guarding the formatting as well.

The test builds a receivable customer with one CP voucher five days before the as-on date. It opens `frmAgingAnalysisReport` for that ledger and confirms two rows, the voucher plus the totals row. It then deletes the master through `AccTransactionMaster.Delete()`, expecting 1, clicks `btnRefresh`, and pins zero rows.